Every engine test class (growth, combat, new game, death, NPC and others) carries its own copy of the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, resets the game afterwards, restores the variable and deletes the folder. Most also define a private helper that holds a key for some seconds. The copies drift and make each file noisier than it needs to be, and a new test class has to repeat them by hand. I want the isolation and the key-hold behaviour written once and shared by all test classes, with each class's tests behaving as they do now.

Right now GrowthTests implements IDisposable directly. It stores the previous UNITY_PERSISTENT_DATA_PATH and builds a temp path named "growth-" plus a GUID. Its constructor sets the variable and then calls TestGame.LaunchAndStart(). Dispose calls TestGame.Reset(), restores the variable and deletes the folder if it exists. It also has a static Hold(Key, float) that presses the key, runs EngineHost for the given seconds and releases it. CombatTests has the same thing under the name Walk. NewGameTests has a Hold that adds a half-second wait after the release. DeathTests does the press, run and release inline. NpcTests repeats the same persistent-path block.

The cause is simply that the same pattern sits in each class. I'll lift it into an abstract base class, GameTests. It will own the previous-value field, build the temp path in its protected constructor and do the teardown in Dispose. For the folder prefix I'll use GetType().Name, so each class still gets a recognisable folder without passing a string. That does change the names from "growth-..." to "GrowthTests-...", but nothing should depend on those names.

The alternative the code hints at is an xUnit class fixture. But these classes already share [Collection("Engine")], and the setup is per test instance, not per class. A fixture would also have to run before each test's constructor calls LaunchAndStart. A base class constructor runs before the derived constructor, so the variable is set before LaunchAndStart in GrowthTests, CombatTests and NpcTests. That keeps today's ordering. I'll also add a protected virtual AfterGame hook, called after TestGame.Reset() and before the variable is restored. A class that changes something beside the game can then put it back without overriding Dispose; probably some class not shown here needs it.

Key holding moves onto TestGame as a public static Hold, next to the existing Press. In this file every Hold call becomes TestGame.Hold, and the private helper and the System.IO using go away. The timings stay exactly as they are (0.1f, 0.5f, 4.1f, 1.65f, 1.35f) with the same follow-up RunSeconds calls, so behaviour doesn't change. CombatTests' Walk becomes TestGame.Hold. NewGameTests keeps its own Hold, because it adds the extra 0.5s run, but it delegates the press part. DeathTests' inline block collapses to one call. The file holding TestGame gains a System.IO using for Path and Directory.

One edge case is the Dispose order. TestGame.Reset() has to run before the folder is deleted, because the game may still write saves on the way down. AfterGame sits between those two steps so the game is already gone when it runs. Another is that Dispose is not virtual in the base class. None of them need their own Dispose once AfterGame exists, but I should check the other test classes for one that did more in Dispose and move that into AfterGame.

No new test is needed. The existing Growth, Combat, NewGame, Death and Npc tests pin the behaviour down: they must pass unchanged, and in particular each still starts with a clean save folder. Running them together in the Engine collection should confirm that one class's saves don't leak into the next.